The dialog event handlers disagree on what the shared enum members are called. The data log display handler uses names like CURRENTMODE_ADVANCED, TEXT_LEFT and DATALOGDISPLAY. Other handlers use BASIC, Basic, ADVANCED, PilotLamp or ALARMLIST_DISPLAY for the same concepts. The shared enums are moving to one prefixed naming convention, and every handler has to compile against it. The data log display properties dialog must keep working exactly as before: mode toggling, alignment selection, entity type tagging and group image refresh. Only the way it names these enum values should change.

This handler refers to shared enums under old member names. The constructor tags the part with eEntityType.DATALOGDISPLAY. The load path turns CURRENTMODE_UNKNOWN into CURRENTMODE_ADVANCED. SetCurrentModeOnUI and BtnAdvancedBasic_Click test and flip between CURRENTMODE_ADVANCED and CURRENTMODE_BASIC. ChangeSelectedToAlign and the two align-to-index switches map TEXT_LEFT, TEXT_CENTER and TEXT_RIGHT to indexes 0, 1 and 2. The group branch of the OK handling calls SetDisplayImage with DATALOGDISPLAY.

The problem is that the same concept is spelled differently from handler to handler. The alarm list and base handlers use eCurrentMode.BASIC and ADVANCED. The pilot lamp handler uses Basic and Advanced. Entity types appear as ALARMLIST_DISPLAY, PilotLamp and DATALOGDISPLAY. The enums are being brought to a single E_-prefixed scheme: E_ADVANCED_MODE and E_BASIC_MODE for the mode, E_ALIGN_LEFT, E_ALIGN_CENTER and E_ALIGN_RIGHT for alignment, and E_DATALOGDISPLAY, E_ALARMLISTDISPLAY, E_PILOTLAMP and E_GROUP for entity types. Once the enum definitions change, every old reference here stops compiling. So this file has to be updated together with the alarm list, pilot lamp and base handlers.

I could add the new names as aliases next to the old ones in the enums. That would leave the inconsistency in place and invite new code to pick either spelling. It would also make a switch over eTextAlign fragile, because two labels with the same value in one switch is a compile error. Renaming every reference is mechanical, and afterwards the compiler tells me about anything I missed. So I change each reference in place and leave the logic alone. The index mapping stays 0 for left, 1 for center and 2 for right, with left as the default. The unknown-mode-as-advanced rule stays. The order inside BtnAdvancedBasic_Click stays too: going to basic inserts the option tab at position 4, and going to advanced moves the selection before removing that tab.

A few details need a look. This file still uses eCurrentMode.CURRENTMODE_UNKNOWN. I need to confirm that member keeps that exact name under the new scheme; otherwise it needs a rename as well. In the base handler, eEntityType.RECTANGLE_COMP and eViewMode.ON keep their names, so the renaming is probably selective and I shouldn't guess at prefixes. The underlying numeric values of the renamed members should stay the same. Modes, alignments and entity types are probably persisted in project data or compared as integers somewhere, and a renumbering would quietly break saved files. It is worth a look at the enum definitions.

Beyond the handlers already touched, anything else in the project that references these enum members has to move at the same moment. That includes other property dialogs, serializers and drawing code. A full build is the real check. Comments that mention the old names would also become misleading, so I'll search for them.

Tests should pin down the following. ChangeSelectedToAlign and its inverse round-trip 0, 1 and 2, and an out-of-range index falls back to left. Pressing the advanced/basic button from advanced lands in basic with the option tab present, and pressing it again returns to advanced with the tab gone. A component loaded in unknown mode comes up as advanced. A new data log display is tagged with the data log display entity type, and that type is also what SetDisplayImage receives for group components.